Comments across the object model call the code "the 002 pipeline" and "002's ShapeBase", which is an opaque internal label. Readers cannot tell what "002" refers to. The comments should name the actual project, Cyledex.Documents, so the notes on merged members make sense to anyone maintaining the code.

In ShapeBase, the comment above OffsetXProperty and OffsetYProperty says these members are the ones "the 002 pipeline (importer, writer, layout) calls, merged from 002's ShapeBase". The members themselves are fine. The problem is the label "002", which means nothing in a codebase whose namespaces are Cyledex.Documents. I will reword it to say Cyledex.Documents' pipeline and Cyledex.Documents' ShapeBase, and keep the rest of the sentence as it is. I won't drop the note, because it is still useful to know which members the importer, writer and layout rely on.

The same label shows up in many other comments: TextBoxContent, Picture, Margin.None, the LinkedStyle members on the paragraph and character styles, ListId, TableCell overrides, the field-phase note, and a reference to "004" that should become Cyledex.Documents.Reporting. I will fix them all together so the naming stays consistent. The work touches comments only, so nothing should compile differently and no test is needed. A search for any remaining "002" or "004" afterward is worth doing.